The document picker can only be filled from an order's documents. Screens for other record types that keep their own document collection, such as clients, have no way to list those documents in the picker. The picker should work for any such record by its id.

Right now the documents service has GetPickerByOrderId, which takes the Order repository, filters on Id, flattens Order.Documents and runs the result through ProjectionPicker(). Any other owner of documents would need its own copy of that same method. I would rather write one generic method over T, constrained to LISEntity so that x.Id is available. It takes an expression for the collection, such as Client.Documents. It has to be an Expression and not a plain Func, so that SelectMany stays translatable and the query runs in the database rather than in memory. The existing order method can stay as it is.

The interface and the business-logic wrapper both need the new signature. The wrapper forwards through _dao?. the same way GetPickerByOrderId does, so a null dao still gives null. An unknown id should give an empty query. A test should check that only documents from the matching entity come back, projected the same way as the order picker.